The protocol classes (Hitachi, LG, ERNA, LiLin 1 and 2) group their members into regions labelled with single letters such as "C & D", "E", "F", "P" and "S". These labels say nothing about what the regions hold, and the same letter covers unrelated members. We want region names that describe their contents, applied the same way across all protocols, so the files are easier to navigate.

In ProtocolHitachi the regions are "C & D" for the constants such as ProtocolLength and MaxZoomSpeed, "E" for the constructor, "F" for Focus, "P" for FreeMove, "S" for StopAction, and "P" again for Preset. Two regions share "P" and hold different overrides, and in the other protocol files "F" covers both Focus and private helpers like FindDirection. A collapsed region tells a reader nothing. The cleanest fix is to rename each region after the member it wraps: Constants, Construction, Focus, FreeMove, StopAction and Preset. I could reorder members or merge regions, but that would churn the files for no gain. Renaming alone leaves the code inside each region as it is.

The same rename has to go into the sibling protocol classes so the scheme stays consistent. Iris, Menu and AUX regions take the override's name, and helper groups such as FindZoom, FindDirection and the 6-byte packet builder go under "Private methods". Region directives do not compile into anything, so no test needs to change. The only check is that every #region still pairs with its #endregion and the project builds.